The ArcGIS attribute editor gets several things wrong. When it follows the relation between a feature and its address feature, in the branch where neither side is the origin layer by default, it reads the origin and destination key fields from the wrong sides. The attribute grid matches read-only fields and field lookups against the displayed alias rather than the real field name, so aliased fields are misidentified. Values for single-precision float fields are not converted when written back. All three should behave correctly.

In the relation branch that handles the non-default direction, the code reads `PKOrigine` from `pFeature` and `PKDestinazione` from `addressFeature`. In this case `pFeature` is on the destination side and the address feature is on the origin side, so both lookups are reversed. `FindField` then probably returns -1 or the wrong column, and the two keys never match. The fix is to swap the field names so `pFeature` reads `PKDestinazione` and `addressFeature` reads `PKOrigine`. I should check that the other branch of the same if/else already pairs them correctly, so the two branches end up mirroring each other.

In both loops over `dgAttributi.Rows`, `campo` comes from `row.Cells[0].Value`, which holds the alias. The read-only list, the `FindField` calls and the layer field-info lookups all expect field names, so any field whose alias differs from its name slips through. I don't want to look the alias back up to a field, because aliases need not be unique. The row's `Tag` already carries the `IField`, so using `((IField)row.Tag).Name.ToLower()` gives the real name directly. Any row without an `IField` in its Tag would throw on that cast, so I need to confirm that every place that fills the grid sets Tag. The existing handling of a qualified "tab.campo" name still applies afterward and now receives real names.

The value converter has cases for double, integer and small integer but none for `esriFieldTypeSingle`. I'll add `Convert.ToSingle` for it. Tests should cover a field whose alias differs from its name but is read-only, a relation lookup in the reversed direction, and storing a value into a single-precision field.